Keys whose name encodes to Base64 containing '/' can't be stored or used. For example "ab?" becomes "YWI/", so the key file path gets an extra directory level. This affects imported shared keys, generated keys, the key list and the key selector. Any key name should be stored, listed and shown by its name, and import should agree with the rest of the app on the file name.

The import handler builds the stored file name as Convert.ToBase64String of the UTF-8 ShortName plus ".ppk". On a clash it retries with "name[i]" until File.Exists says the name is free, then CopySharedFileAsync writes the file into the keys folder. Standard Base64 can produce '/', and a '/' turns the name into a subpath. The existence check and the copy then point somewhere other than a plain file in keys.

I'll replace '/' with '_' in the encoded name. '_' is outside the Base64 alphabet, so the mapping reverses cleanly. It must happen in both places: the first attempt and the counter loop. The real constraint is consistency. Key generation, KeySelection's path building and name decoding, and the KeySelector editor all need the same substitution, with '_' turned back into '/' before FromBase64String. Otherwise an imported key won't list or resolve. A test should generate or import a name like "ab?" and check that it is stored, listed and shown under its name.